Several instrument-control paths wrap constant SCPI command strings in a formatting call that takes no arguments. The wrapping does nothing and makes a reader look for placeholders that are not there. The goal is to pass these literals directly, so the code is easier to read and does no needless work. The commands sent to the instrument must stay exactly the same.

In the RF port routing code, each branch keyed on m_rfioNum and is_source passes a fixed string through string.Format before calling m_inst.Write. Ports 1 to 2 get one command, and ports 3 to 4 get a pair. None of these strings has a format argument, so string.Format hands back the literal unchanged. Passing the literal to Write gives the same text with one fewer call and less noise. The strings contain no braces, so the formatter would never have changed or rejected them, and swapping in the literal cannot alter what is sent.

The same cleanup is worth applying across the project for consistency: the zigbee list trigger writes, the WLAN SMASK fallback return strings, and redundant casts like (int)0. I am not changing the branch conditions, the order of writes, or the command text. A test that records the writes for each port and direction should see the same command sequence as before, including the two-command order for ports 3 and 4.